The batch filter control no longer builds against the shared transformation library. Its help, logging and operator-type references still use the old namespace and the old member names. Those references include the method start/end markers and the operator categories for list, date, string and numeric criteria. The library now exposes these under the shared namespace with new names. I want the batch filter to build again and keep its current behaviour: each criterion offers the same operators, debug logging brackets the same methods, and the batch classes dialog still opens help from the filter.

The batch filter builds each row's operator drop-down by calling GetOperatorValueList with an OperationType member, and the member depends on the selected criterion. The batch class list, "Has error" and "Status" rows pass OperationType.List. The date row passes DateOperations. The batch field, scan station, scan user, station ID and similar text rows pass String. "Priority" passes Numeric. Its debug logging calls ApplicationLogger.LogDebug with MethodStartEnd.StartMethod and EndMethod. It imports Galtarix.Transformation.Help, and through that import it probably resolves the help object it hands to frmBatchClasses.

The shared library has consolidated these types and renamed the members. MethodStartEnd now has Start and End. OperationType now has EqualityOperation, DateOperation, StringOperation and IntOperation. The help type lives in Galtarix.Transformation.Shared. The old names no longer resolve, so the file doesn't compile. Neighbouring forms break the same way. frmFilter still logs with Started and Leaving. FrmBatchSelect still sorts on DateTime, Numeric and String column types and passes the alignment without a cast.

I'll switch the import to Galtarix.Transformation.Shared and rename every use to the new members. I could add a local alias or a compatibility enum mapping the old names, but that only hides the split. The other forms are moving to the shared names as well, so a shim here would leave this file as the one place speaking an old vocabulary. Each mapping is one-to-one, so the rename doesn't change which branch runs for any criterion.

The mapping for List needs the most care. I'm reading it as EqualityOperation because the rows that used it all choose from a fixed set of values: batch classes picked in a dialog, a boolean and a status list. For those, an equals/not-equals choice makes sense. I still need to confirm that GetOperatorValueList gives EqualityOperation the same operators that List used to give, and gives IntOperation the same ones Numeric did for Priority. A mismatch there would quietly change what users can pick. The same check applies to saved filters. An operator stored on an existing filter has to stay valid in the list the row now offers, or loading the filter could blank or reject it.

frmBatchClasses is constructed here with _batchClasses, the current value list, _msgBoxTitle and _help. Its existing constructors take a private-folder string, so it needs an overload that takes the shared Help object. That overload should chain to the existing constructor and keep the help object. Its help handler should then show help through that object and fall back to the web-help path when none was given. That way, callers that still pass a folder keep working. frmFilter and FrmBatchSelect need the matching logger and column-type renames, and FrmBatchSelect needs its alignment cast to HorizontalAlignment.

A test should check, for every criterion, which operator list the row receives, and that it matches what was offered before. The Priority and equality rows matter most. It should also open the batch classes dialog from a filter row and check that Cancel leaves the cell untouched and that help reaches the shared help object. Finally, it should confirm that the debug log still shows start and end entries around GetCriteriaBatchFieldName, grid_AfterCellListCloseUp and the two dialog openers.